When a parcel's first row in the survey lookup has a null area, both area checks in this class stop with a conversion error instead of returning a result. A missing area should not count as zero, and the checks should finish normally.

Both methods run a query, work out total against marked for equal_mark, and then, if the table has any rows, pass the first row's "area" straight to Convert.ToDecimal to set zero_area. Convert.ToDecimal throws on DBNull.Value. So any parcel stored with a null area breaks the whole check, even though the rest of the logic has what it needs.

I could treat null as 0 so that zero_area becomes true. But a missing area is unknown rather than zero, and flagging it as zero would probably be reported as a zero-area parcel. So I guard both spots the same way: the area test runs only when there is at least one row and its area is not DBNull. Otherwise the block is skipped and zero_area keeps whatever value it already has. A test should pin down that a parcel with a null area returns without throwing and is not reported as zero-area, and that a real area of 0 is still caught.